The hint and sound tests still hand-set how long the speech bubble's show animations last and when their picture appears. The game should supply that timing itself, so the tests exercise real bubble behaviour instead of numbers they made up.

Right now the HintsSoundTests constructor fills SkeletonTable for "Bubble(Clone)". It gives both bubble_show and speech_bubble_show 0.4 s, and the comment says the picture appears half-way through. Dispose then clears the table again. The other test classes are also dropping their own SkeletonTable.Define calls for Grandpa, the background actor and the bone, so skeleton timings probably come from the game's own data now. If this class keeps defining the bubble, its entries would likely override the real ones and hide any mismatch. So I remove the constructor. I also drop the SkeletonTable.Clear in Dispose, because this class no longer puts anything in the table. Dispose still restores Resources.root, deletes the made resources directory and deletes "sdm".

One case still needs a look. The old comment says a blank bubble lasts 0 s and shows no picture, and the real data has to keep that true. The hint tests in this class should still pass on the real timing. In particular, a bubble's picture should appear during its show animation, and a blank bubble should show nothing.